A signed-in student can open another student's exam pages (the fill-in answer sheet, its header and the hand-in page) just by reusing that student's addresses, which carry a Person_Id. Each of these pages should serve only the student who is signed in and otherwise send the visitor to the sign-in page.

Today these pages take Person_Id from the query string and build the sheet from it. They never compare it with the signed-in user. So a second student who copies the first student's links sees the first student's paper and can hand it in. The fix I'm choosing is to look up the person id for User.Identity.Name through Config.GetPersonId. If it differs from Person_Id.Text, the page redirects to Admin_Logon.aspx. The check goes after Person_Id is read and outside the IsPostBack branch, so it also holds on a postback, which is when the hand-in happens. The hand-in page needs its own Config instance. I'd rather use this per-page check than hide the ids, because the addresses stay the same for the rightful student. The other pages in the exam flow probably need the same check and still need a look.

The test should reuse s1's live session and end E1 first, so that s2's sign-in starts no exam of its own. It then signs s2 in and follows three of s1's addresses taken from s1's frames and head: Exam.aspx with the fill-in type, OnlineExam.aspx, and the logout.aspx hand-in link. For each, it asserts the final path is the logon page, comparing without regard to case, and that neither s1's user name nor "北京" appears in the page.